Several enums used by the PhdSql table code have had their members renamed. The ModelDeckEditor upsert code still refers to the old names: eUnknown and eLastYear on ModelDeckTypeEnum, eUnknown and eNone on Deck_ActionsEnum, and eUnknown on Link_DatesEnum. The data layer therefore no longer lines up with the enum definitions. Every reference needs to point at the current members, so the project builds and the stored procedure parameters carry the intended values. The behaviour that matters must stay the same: an unset link type is sent as 0, and a positive static variable id picks the static-variable deck type.

Today SetupUpdate defaults fromId to ModelDeckTypeEnum.eUnknown. It rewrites an action of Deck_ActionsEnum.eUnknown to eNone before sending it as inAction. It sends inLinkType as 0 when StartDate.LinkType is Link_DatesEnum.eUnknown. UpsertTable passes eUnknown for a staticVarId of zero or less and eLastYear for a positive one, then reads the output parameter at Count - 1. The enums have moved to new member names, and the same rename is being applied in neighbouring files (Link_Hard, Link_Eop, StreamTypeEnum.Rev/Exp/Shr, and so on). This file has to follow or it will not compile.

I map each old name onto its current counterpart rather than casting integers or adding aliases on the enums. Aliases would keep two vocabularies alive, and raw integers would hide intent. The "unknown" sentinels all become None. The positive-staticVarId case becomes ModelDeckTypeEnum.CorpStaticVariable, which better describes why that branch exists. I also update the doc comment on UpsertTable so it names CorpStaticVariable and None. The summary on SetupUpdate still talks about eNone and eUnknown, and it probably needs the same treatment.

The subtle part is the action normalisation. Before, two distinct members existed, eUnknown and eNone, and the code collapsed one into the other. Now both map to Deck_ActionsEnum.None, so the check compares and assigns the same value and no longer changes anything. I need to confirm what integer None has and whether Upsert_ModelDeckEditor expects exactly that value for "no action". The struc's default initialiser elsewhere now also sets Action to None. The same question applies to Link_DatesEnum.None: whatever its underlying value, the explicit 0 is still what gets sent. The numeric values of ModelDeckTypeEnum.None and CorpStaticVariable also need checking against what the database previously received for eUnknown and eLastYear.

A test should call UpsertTable against a fake IPhdAdo. It should check that staticVarId values of 0, negative and positive select None, None and CorpStaticVariable respectively. It should check that an action of None produces the expected inAction integer, that a LinkType of None yields an inLinkType of 0, and that the output parameter remains the last one added.